The test host's input language cannot give the game the web page's request parameters (for example ?script=Park). Because of this, a test cannot start the player the way the web page does. That path loads a named script and its images. Tests need a command that delivers those parameters.

Host.Do reads one line of a start's input. It splits the first word off and switches on it to handle click, type, pick, key, mouse, press, release, frames and load. An unknown word returns "unknown command". Nothing in that list reaches the request parameters. The web page passes them in by sending SetRequestParameters to the GameControl object. ScriptorSceneControl now reads RequestParameters.GetValue("script") to pick the JSON file when setFromRequestParameters is on. It also waits on the image list loading. A test has to be able to feed in that same string.

I'll add a "request" command that does what the page does: find GameControl and SendMessage("SetRequestParameters", rest). I won't write into RequestParameters directly, so the test takes the same entry point the browser uses. The rest of the line goes in unchanged, so a parameter string with spaces stays whole. If no GameControl exists, GameObject.Find returns null and the command throws. That is probably acceptable in a test. I'll also extend the comment that lists the commands. A test should send request ?script=… and then check that the named script plays once its resources finish loading.